The station view model still depends on the Microsoft Expression Blend interactivity assembly just to build its delete command. That SDK is old and hard to get on a clean build machine. The project should build and run without it, with item deletion working as before.

Right now DeleteItemCommand is built twice with ActionCommand from Microsoft.Expression.Interactivity.Core, given a lambda that casts the parameter and removes it from scanDiap and then one that removes it from manualTU, so only the manualTU one is kept. That command type is the only reason this file imports the Blend namespace. I could try to bring in a newer interactivity package, but that still ties us to an outside library for something very small. A small ICommand of our own that wraps an Action<object> does the same job. It needs a constructor that takes that delegate, an Execute that passes the parameter straight through, and a CanExecute that always returns true, so both lambdas can stay as they are.

Other files probably use ActionCommand too, so I need to search the whole solution and switch every use. After that I can drop the assembly reference from the project. A test should check that running the command with an existing item removes it from its collection. It should also pin down what happens with a null or wrong-typed parameter, since the cast will throw the same way it does with ActionCommand.